The market menu no longer builds against the current purchase plugin and the shared menu code. The plugin now spells the cancelled-purchase result differently. Purchase ids and the purchase-type enum are now looked up from the purchase helper class, not from MainInterface. The avatar call also needs a flag colour argument. As a result, the gold packs and the lives restore cannot be bought from this menu, and the avatar shown here misses the player's chosen flag colour. The menu should compile, start the same purchases, log cancellations as before, and draw the avatar with its flag colour like the other menus.

MarketMenu starts four purchases: the big, medium and small gold packs and the lives restore. Each one builds a purchaseDelegate that checks the result against PluginConstants.PurchaseTransactionResult. The success branch is empty for the gold packs and reattaches "MainMenu" for lives. A cancellation logs a Flurry "CancelPurcahse" event with the item name. The purchase is started through PurchaseManager.StartPurchaseProductWithVerify, with an id from MainInterface.GetPurchaseId(MainInterface.GamePurchases.X). When the menu is shown, it also calls ZeroLevelMenu.CreatePlayerAvatar with avatar id, flag id, name and isMale.

This no longer lines up with the code around it. The plugin constants now name the cancelled result TransactionCanceled, with one "l". The purchase helper already switches on store names such as GooglePlay, AppleStore, FBPayments and AmaznStore inside GetPurchaseId and its price and currency helpers, so the id lookup lives in PurchaseHelper along with its GamePurchases enum. ZeroLevelMenu.CreatePlayerAvatar now takes an int flagColor between flagId and playerName. So each of the three call-site kinds here either refers to a name that has moved or passes arguments in the wrong slots.

I could add a forwarding GetPurchaseId on MainInterface so the menus keep compiling untouched. I would rather call PurchaseHelper.GetPurchaseId directly, because that is where the per-store id tables are, and a second entry point would just drift. For the cancel check, the only sensible move is to follow the plugin's new spelling. Adding an alias in the plugin's constants is not mine to do. For the avatar, I will pass PlayerData.preferences.flagColor in the new slot. That matches what MapMenu, LoginMenu and GameChoiseMenu are being changed to, and what ZeroLevelMenu.CreatePlayerFlag does internally. I will leave the other arguments reading from MainInterface.playerPreferences as they do now, to keep this change narrow. Moving the whole menu to PlayerData can come separately.

Behaviour should stay the same. Each purchase keeps its own enum member, BigGold, MediumGold, SmallGold or LiveRestore, now taken from PurchaseHelper.GamePurchases. The Flurry event names and item strings stay unchanged, including the existing "CancelPurcahse" spelling, since dashboards probably key on it. The lives success path still reattaches MainMenu. One thing needs a look: the last argument is isMale, but the new signature's matching parameter is int gender with a default of 1. The other updated callers pass the same value, so I will keep it as it is rather than reinterpret it here. I also need to check that the PurchaseHelper enum members carry the same names the menu uses. The helper's id lookup does cover every store in its switch, so no store should fall through differently after the move.

Other menus that still call MainInterface.GetPurchaseId, or check TransactionCancelled, will break the same way and need the same edits. A project-wide search for both names, and for every CreatePlayerAvatar call still using the old argument count, should catch them.

A test should start each of the four market purchases with a stub purchase manager. It should check that the id passed matches PurchaseHelper.GetPurchaseId for the expected enum value. It should also check that a canceled result logs "CancelPurcahse" with the right item string, and that a successful lives purchase attaches MainMenu. Showing the menu should create the avatar with PlayerData.preferences.flagColor in the flag colour position.